The clean-machine test for the start currently checks two things at once. It checks that InitPath prepares the data folder, and it also lists and loads the shipped version through Regler > Ohne Regler. That second check belongs with the new connection tests. The clean-machine test should cover only the folder as an install leaves it: its sub-folders plus the shipped version file. This keeps the test focused and avoids the same check living in two places.

Right now StartPreparesTheDataFolderAndOhneReglerLoadsTheShippedVersion runs InitPath and asserts that the "Record Sets" and "PLCEditor" folders exist. It then goes on to exercise the offline path. It calls GetDataBaseVersions, uses BuildVersionLists(2, …) to find "\025803E9._pp", and calls SetNewVersion on it. Finally it asserts hardware type &H258, hardware 2 and the name "Rated speed" for parameter 100. ConnectTests now covers Regler > Ohne Regler with a value file loaded, driven through the menu as a user would. Keeping the version-loading asserts here would duplicate that coverage in a weaker, non-UI form. It would also tie the clean-machine test to the parameter database.

I'll rename the test to StartPreparesTheDataFolderWithTheShippedVersion and update the summary to point at ConnectTests for the Ohne Regler part. In place of the loading asserts, I'll check that the shipped version file, sVersionFile, exists after the second InitPath. That is the install-time fact this test should guarantee. The folder asserts stay as they are. After the change, nothing in this test calls SetNewVersion or reads sParams, so global version state it used to set no longer leaks into later tests. I should confirm that ConnectTests really asserts the loaded version's values, so that this coverage is not lost.